The tuple element names on the accessors that enumerate class descriptor, interface descriptor and interface table instances are inconsistent. Some say `pointer`, one says `descriptor`. Callers should see one uniform element name for the instance part, so code that consumes these lists reads the same way for every kind.

Right now `GetClassDescriptorInstances` and `GetInterfaceTableInstances` yield `(string name, Pointer pointer)`, while `GetInterfaceDescriptorInstances` yields `(string name, InterfaceDescriptorInstance descriptor)`. All three describe the same thing, a named instance, but the second element is named after its type. A caller iterating them has to remember which name goes with which method. I will rename the second element to `instance` in all three signatures and leave `name` alone. Tuple element names are compile-time only, so the stored collections and the runtime behaviour do not change.

The rename can still break source. Any caller that reads `.pointer` or `.descriptor` from these results has to switch to `.instance`, and I need to search the project for those uses. Deconstruction by position is unaffected. Elsewhere, the tuple elements of `GetPendingTcsWrites` are being renamed in the same spirit, so its callers need a look too. A build is the real check here, and no behaviour test is needed.